The graph view misbehaves in three ways. A flat series such as 2, 2, 2, 2 draws correctly the first time, but a second ShowData call breaks the scale and scroll bar. The zoom buttons do not act as toggles: clicking the active one again does not turn it off, and switching buttons can leave an earlier mode still on. Moving the mouse in zoom mode leaks one preview image per move. Each button should switch exactly one mode on or off, redraws must hold up, and previews must not pile up.

In ShowData, a zero span between max and min is widened by one each way only inside the block that runs while displayMaxMin still holds the sentinel pair. On later calls a flat series keeps max equal to min, so the overall range has zero span and the derived scale, probably including vScrollBar1's LargeChange, goes infinite or meaningless. Widening belongs before that check, so every call gets a finite range and the first-call block still seeds displayMaxMin from the widened values.

zoomIn_Click paints zoomIn, hZoom and vZoom back to Default.ControlColor and only then reads the sender's colour to decide whether it was DarkGray. By then it never is, so flag is always true and the toggle can never turn off. It also leaves the isZoom, isHZoom and isVZoom flags untouched, so an earlier mode can survive a switch. I read flag first, then reset both colours and mode flags through ResetZoom. I need to confirm that ResetZoom clears the three flags as well as the button colours, so that only the clicked mode is set afterwards.

On mouse move, each preview is a new image assigned to graphArea through Image, and the previous one is dropped without being disposed. I keep a reference to the current image, assign the new one, and dispose the old one unless it is the stored background, which later previews still draw from.

A test should call ShowData twice on flat data and check LargeChange is positive. It should click zoomIn twice and see isZoom go on then off, and click hZoom then vZoom and see only isVZoom set. It should also check that successive mouse moves release the previous preview.